When I edit an exam structure, remove some of its question-type rows, add a new one and save, the order I see when I reopen it does not match the order the grid showed before saving. The saved order should follow the grid exactly, rows that were kept first and newly added rows after them, however rows were removed or added during the edit. Structures are meant to be laid out in grid order, so a silent reshuffle on save is confusing and wrong. The tests should cover this without depending on which subjects they happen to seed.

On save, CauTrucDeCTiet walks the in-memory list of question-type rows, lstLoaiCauHoi, and writes one detail record per row. The STT it stores comes from each row's ThuTu. That value is probably assigned when a row is loaded or added and never renumbered afterwards. Removing rows from the middle of the grid then leaves gaps, and a newly added row can get a ThuTu that ties with or comes before a surviving row. When the structure is reloaded sorted by STT, the order differs from what the grid showed.

The fix I want is to make the stored position come from the list itself: STT becomes lstLoaiCauHoi.IndexOf(lcht). The list is what the grid renders, so its order is by definition the order the user saw. I could instead renumber ThuTu every time a row is removed or added. But that spreads the invariant across every handler that touches the list, and one missed path brings the bug back. Deriving STT at the single save point is simpler and can't drift. IndexOf relies on reference identity, or on whatever equality the row type defines. If two rows compared equal it could return the wrong index, so I should check whether duplicates of the same question type can ever sit in the list.

The existing edit test does not catch this. It removes only row 1, adds a row of the first category, and then asserts a literal stored string whose order happened to match the old behaviour. I'm changing the scenario so it stresses the numbering. The test removes rows 0 and 1, adds a row of the second category (ma[1]), captures the grid via Rows(...), and asserts it reads Cat{ma0}=10 followed by Cat{ma0}a=1. Then, after btnCapNhat redirects to the list page, it reopens De3b through the list's btnSua and asserts the editor grid equals the captured one. Comparing against the grid, not a hand-written storage string, pins down the real requirement: what you save is what you get back. The existing check that the structure still has exactly two detail rows in tblLoaiCauHoi_CauTrucDeThi stays, so the fix must not leave stale rows behind.

The create test already expects stored rows in grid order, with the first category's row at 3 and the second category's at 1. It keeps that assertion, which guards the simple path where no rows are removed.

Separately, the shared setup currently inserts subjects 'Toan' and 'Van' into tblMonThi, but only if the table is empty. That makes the create test depend on whether some earlier setup already filled the table. I'm dropping that conditional seeding. The create test will then select the subject "Chung" and expect "Chung" back from the join on tblMonThi. This probably relies on a 'Chung' subject existing in the base data the test site starts with. I still need to confirm that, because if it isn't there the Select on cboMonThi will fail.

Edge cases worth keeping in mind: removing every row and adding fresh ones should give positions starting from zero. Editing without removing anything should still store the same relative order as before, since IndexOf preserves it. Updating existing records (Id != 0) and inserting new ones both go through the same STT assignment, so both paths are covered.